The column-model dialogs still bind their unit-aware text boxes to the GC7890-specific quantity provider and its units enumeration. Several values are declared with instrument-specific unit kinds such as FlowPressureAbs, which no longer match how these fields should be treated. Move this dialog's pressure inputs to the shared UI quantity provider and plain pressure units so it formats and validates like the other column dialogs that are being moved to the shared library.

Right now this dialog creates qtyProvider as an Agilent.Analytical.GC7890.QuantityProvider and registers tbPressureOut and tbPressureIn with UnitsTypes.FlowPressureAbs. Both boxes carry a maximum of 6894757.293168362 and a minimum of 0. The sibling column dialogs are switching to the provider in Agilent.Analytical.UIShared, which has its own UnitsTypes with names like Pressure, Temperature, Time, ShortLengths and LongLengths. If this form stays on the GC7890 provider, pressure entry in it would behave differently from those dialogs.

I'll add a using for Agilent.Analytical.UIShared, construct the shared QuantityProvider, and map FlowPressureAbs to Pressure. The sibling form that used ApproxPressure also lands on Pressure, so the shared enum probably has no absolute-pressure variant. I still need to check whether values in these boxes were meant as absolute, and whether the 0 minimum still fits gauge or vacuum readings. The file still has the using for Agilent.Analytical.GC7890 as well. A bare UnitsTypes could then become ambiguous if both namespaces define one. I need to look at that, and either fully qualify the name, as the sibling form does, or drop the old using. The qtyProvider field declaration in the designer partial also has to change type, probably alongside tbTemp and tbHoldUpTime.

A test should open the dialog and confirm both pressure boxes use the shared provider's pressure units. Entering a value above the maximum or below zero should be rejected. A valid value should display and parse back with the same conversions the other dialogs now use.